The coach list in the coaches-popup walkthrough prints every coach as a fixed name, level and bonus triple. When one of those labels is empty, the line comes out with stray ", , " gaps. Each line should list only the fields that actually hold text, so the output stays readable.

Right now each CoachGridElement line joins Scene.Text for m_name, m_level and m_bonus with ", " between them, no matter what they contain. A coach with no bonus text, or a locked coach whose level label is blank, still gets its separators. The result is trailing or doubled commas that look like broken data, when really the label is just empty.

I'll build the line from the three field names, map each through Scene.Text, drop the empty strings, and string.Join what is left. Three manual conditionals would also work but would repeat the separator logic. The filter compares against "" only, so whitespace-only text would still print. I assume Scene.Text returns "" rather than null for a blank label, which needs a look. The file probably needs System.Linq, and it likely has it already since First is used. A check should pin down that a coach with an empty bonus prints as "slot: name, level" with no trailing comma.